Navigating to the first step of receiving a prize goes wrong. The view-model-to-page map in NavigationService points ReceivePrizeStep1ViewModel at the wrong page type. Navigation to that view model should open the dedicated step-one page, like every other entry does.

NavigationService keeps a dictionary that maps view model names, taken with nameof, to page types. Every other entry follows the pattern XViewModel to XPage. The ReceivePrizeStep1ViewModel entry breaks that pattern and points at typeof(ReceivePrizeStep). So resolving that view model builds ReceivePrizeStep and not the step-one page. Depending on whether ReceivePrizeStep still exists, this either fails to compile or opens a page that probably binds to the wrong context. I'll point the entry at ReceivePrizeStep1Page. That keeps the map consistent and avoids special-casing the lookup.

I still need to check that ReceivePrizeStep1Page exists with that exact name and namespace. Other steps may need their own pages and entries too. I should also check for a leftover ReceivePrizeStep type and decide whether to remove it. A good test resolves each key in the map and asserts that ReceivePrizeStep1ViewModel yields ReceivePrizeStep1Page. Another useful test asserts that every XViewModel key maps to a type named XPage.